The AR exporter no longer builds. The task interfaces it uses when writing the task list into the export now live in RallaLia.Extensibility.KnowledgeObject.Tasks, so the relative references to them no longer resolve. The file finder's GetStream now takes its byte count by reference instead of as an out parameter. I want the exporter to compile against these interfaces again and keep producing the same archive: the task and step XML in the same order, and the AR files copied with their relative paths.

Today the exporter sorts the task list and loops over it as Tasks.ITask and Tasks.ITaskStep. Those names rely on a Tasks namespace being reachable from the exporter's own namespace. With the interfaces now under RallaLia.Extensibility.KnowledgeObject.Tasks, that lookup fails. A plain using of the new namespace is tempting, but the file already imports RallaLia.PKM.Framework.Extensibility.Plugins.Tasks, and that namespace probably exposes task-related names too. So I add using aliases for ITask and ITaskStep, pointing at the exact types. I also alias Directory to System.IO.Directory, because one of the imported namespaces probably brings in a Directory name that would otherwise clash. I still need to confirm which one does.

In CopyARData, bytesRead is currently declared without a value and filled through out. With GetStream taking ref, the variable must be definitely assigned before the first call, so I initialise it to 0 and pass it by ref. The variable is shared across every file in DirectoriesToCopy. I still need to check what GetStream does with the incoming value: whether it simply overwrites it or reads it. If it reads it, a leftover count from the previous file could matter. Nothing else in the loop reads it.

Sorting is the other risk. The existing comment notes that ArrayList.Sort throws unless the task objects implement IComparable, and that has to hold for the relocated task types. A test should export a knowledge object with several tasks and steps. It should then check that the Task nodes carry name, description and id in sorted order, with their Step nodes beneath them, and that every file under AR/ and AR/Resources/ lands in the archive at the same relative path.